GetNodeByIdExtended ignores its flags and returns only the basic node, without Systems, Customer, Serviceman or ServiceCompany. The list method already fills these in. A single-node request with flags such as "SystemInfo, CustomerInfo" should return the same extended details.

Right now the single-node handler converts the loaded node with ObjectConverter.ConvertToApiNode and returns it as is. Only the basic conversion happens, so the flags parameter has no effect. The existing test checks Systems.MeasurePoints and Customer.Title on the node list, but nothing covers the by-id path. I'll build the API node first, then fill the sections each flag asks for. For SystemInfo I convert every measure point from node.Systems.GetAllMeasurePoints() with ConvertToApiMeasurePoint and wrap them in NodeSytemsInformation. CustomerInfo, ServicemanInfo and ServiceCompanyInfo each attach their converted object only when the source is not null, so a node without a serviceman still returns cleanly. The null-node early return stays as it is.

Moving this into a shared helper could remove duplication with the list method. I'm keeping it inline for now, which is probably worth revisiting. The test should call GetNodeByIdExtended over JSON for node 1 with "SystemInfo, CustomerInfo". It should assert four measure points and the customer title "МУП «Теплосеть»", matching what the list call already returns for the same node.